A SQL update script gets split at any line that merely begins with the letters "go". A column such as "goles" at the start of a line cuts the batch in the middle and the update fails. Only the word "go" on its own should end a batch.

Right now the batch splitter finds separators with plain string replacements. It turns "\rgo", "\ngo" and "\r\ngo", in every letter case, into the marker string before the single Split. Those short forms do not check what comes after the two letters. So in a CREATE TABLE that breaks the line before "goles text", "\ngoles" turns into marker plus "les". The statement is cut in two, and neither half runs. The longer forms that end in CRLF are already bounded, so only the short forms need a fix.

I'll keep the same order and marker. I'll just make each short form a Regex.Replace that needs a word boundary after "go", which means adding the System.Text.RegularExpressions using. Matching whole lines would mean rewriting the careful CRLF ordering, and I want to keep that. With \b, "go" at the end of the file or before a space still splits. Letters, digits and underscores after it do not. The ScriptTests Unix-ending test should pin this down: a column named goles at the start of a line, a GO batch, then a two-value INSERT. The update should succeed, and count(*) should be 1.